The Sprinter/Runner camera tab does not yet show the camera's live frames from its CoaXPress frame grabber. Opening the tab should open the board with the configuration file the user picks, or the board's defaults when none matches. Pressing play should then keep fresh frames flowing into the live view, and the grabber should be released when the tab is done. The existing low-level grabber test assumes a buffer-refill behaviour that no longer holds under this model, so it should stop standing in for the real end-to-end check.

The current test GrabberInterruptPathRearmsTheBoardSoLiveFramesFollowOneAnother builds a grabber by hand with CreateFG. It writes the board handle at offset 152 and a 1 at offset 4, then starts streaming with the grabber as the interrupt context. It waits for one PHX_BUFFER_GET and copies that frame. Then it keeps calling PHX_BUFFER_GET without ever releasing the buffer, and expects the bytes to change. Its comment says only OnInterruptEvent's acknowledge and re-arm let the board refill the buffer. That premise goes against the model I'm putting in. In that model the ImageBuffer worker's TakeFrame gets the filled buffer, converts it to 8 bits, and hands it back with PHX_BUFFER_RELEASE. A buffer that someone holds means the grabber, and so the live view, gets no new frame.

So I'm dropping this test instead of patching it. Making it consistent would mean copying into the test the release step and the worker start-up that OpenFrameGrabber now does. It would also keep the test tied to raw offsets rather than to behaviour. The new tab-level test covers what matters through the real path, with the config file dialog answered. It checks that the listed files come in name order with "Default" last. It checks that choosing the 8-bit file leaves CAM_SRC_DEPTH at 8. It checks that live frames advance the view's image number. It also pins the new rule directly: while the test itself holds the board's buffer, the view's image number stays put even as live frames keep being shown, and releasing the buffer lets frames resume.

Edge cases worth noting: the dialog closed with nothing checked gives back the model name, which matches no file and falls back to the default. Depths above 8 are shifted down to 8 bits. ReadFrame returns 0 when the size does not match. Any other tests that relied on the old hand-built streaming setup probably need a look too.